When the map opens the blocker window, the blocker that gets put in the in-progress state is sometimes the wrong one. The world is being worked out from a level number that only counts within the current map scene. It should come from the player's actual overall level so the correct world's blocker activates.

In OpenBlockerWindow, I convert lastLevel into a scene-local index with CurrentMapScene.ToLocalLevelIndex. When NeedNewLevelEffect is set, I pass that local index to AdventureSceneConfig.Instance.GetWorldIndexOfLevel and then set the blocker state to InProgress. The comment there even says the lookup uses the local index on purpose. GetWorldIndexOfLevel works out which world a level belongs to, so it probably expects a global level number. A local index restarts in each scene, so past the first scene it resolves to an earlier world and the wrong blocker gets marked. I should confirm against GetWorldIndexOfLevel's other callers that it takes global numbers. The fix is to pass lastLevel directly.

That makes the local-index variable unused, so I drop it and correct the comment. DoAfterStarAnimationComplete still gets lastLevel - 1, untouched. A test should put lastLevel in a later scene and check that SetBlockerState gets that level's true world index. It should also cover a level at a world boundary.